If a mail push arrives before the mail list has ever been fetched, the mail handler throws because the list is still null, and the pushed mail is lost. A push that comes first should be kept and the list should start with it.

Right now `_MailList` on RuntimeMailData stays null until the first fetch fills it. OnSetMail appends `remail.mail` only when errorcode is 0, but it calls `_MailList.Add` without checking for null. So an early push throws instead of being recorded. The field's summary comment even notes this. SetDirty still fires on failure. I'm leaving that as is, though whether the throw currently skips it probably needs a look.

The smallest fix is to create an empty list in OnSetMail just before the Add, and only in the success branch. I don't want to set up the field eagerly. Code elsewhere may probably treat null as "never fetched" and use that to decide whether to fetch, and an eager empty list would break that. I also need to check whether a later fetch replaces the list and drops the pushed mail. I'll update the field comment to match the new behaviour. RuntimeActivityData's CheckFeast has the same null-before-fetch problem with `_FeastList`, and I'll guard it the same way. A test should send a push before any fetch and check that the list then holds exactly that one mail. It should also check that a nonzero errorcode leaves `_MailList` null.